Left-dragging on the empty canvas (ClntDrwerer) shifts its contents, so the pieces and the result panels laid over them can end up out of place. A left drag on the canvas background should leave everything where it is, keeping results aligned with their rectangles.

Right now the canvas has a MouseMove handler. While AppConstants.MouseIsDown is true and the left button is held, it builds an AppConstants.MoveEventArgs and passes it to ClntDrwerer.ReceiveMove. That flag is set only by a left press and cleared on MouseUp. The offset is e.Location minus AppConstants.MouseDownLoc, and the handler never updates MouseDownLoc. So every move event sends the total distance from the press point, not the step since the last event. If ReceiveMove applies that as an increment, which it probably does, the contents run away from the cursor. It also now works against the effort to keep result panels on top of the rectangles they come from.

I could fix the maths by updating MouseDownLoc on each move. But nothing in the requested behaviour calls for panning the canvas, so I would rather drop the handler entirely. The MouseDown and MouseUp handlers stay as they are. Whether MouseIsDown, MouseDownLoc and ReceiveMove are still used anywhere else needs a look. A test should check three things: a left drag across the canvas leaves piece and result-panel locations unchanged, the existing button handling in MouseDown still runs, and MouseUp still clears the flag.